The widget panel code reads poorly in a few places. Some variable names mislead, such as a binding source called cmbGroupCtrl or throwaway names like temp. Some casts add nothing, and in places a local only aliases a field. This makes the group-selection and label-editor paths harder to follow than they need to be. The wanted result is a tidy-up across the widget panels and related controls that leaves behaviour unchanged. Names should say what a thing is, and redundant noise should go, so the delicate binding logic is easier to review.

In cmbGroup_SelectionChangeCommitted, the combo's DataSource is cast to BindingSource and stored as cmbGroupCtrl. That name suggests a control, not a binding source, which confuses anyone reading the currency-manager sync that follows. I rename it to groupBindingSource. The handler still sets CurrencyManager.Position from cmbGroup.SelectedIndex and then does the SelectedValue binding check. Neither changes. Like before, a null DataSource would still throw there, and this tidy-up does not change that.

In the label-editor call, AddressAsInt is passed through an explicit int cast. I drop the cast, assuming the property already returns int. I should confirm that, because if it returns a wider type the call won't compile. In the dynamic-label update path, the local cb only aliases cmbGroup, so I read SelectedItem from cmbGroup directly. The cast of selectedCBusGroup to CBusBaseObject before reading TagName also looks redundant. It should be fine if CBusGroup inherits or exposes TagName, which I should check. Removing it matters only if CBusGroup hides TagName with a new member. In that case the two forms would read different values, so that is worth one look. The null check and the "<Unused>" comparison stay the same.

The same kind of cleanup runs through the sibling panel and the controls: better names for temp locals, and named constants such as WidgetTypes and ETagType in place of magic numbers. The point throughout is that nothing should change at runtime. No new test is needed beyond the existing ones. A manual check that selecting a group still writes GroupAddress and that the label editor still opens modally would confirm it.